The label scale calculation borrows an unrelated constant, LineStart, as its font factor. The result is only right because LineStart happens to be 0.1. If someone retunes LineStart, world-space labels will silently change size. The font factor should stand on its own so label sizing stays stable.

The method that converts a label size into a world scale first takes halfH. That is the orthographic size, or depth times the tangent of half the field of view. The method then returns halfH × 2 × labelSize divided by Mathf.Max(fontSize × LineStart, 0.0001f). The comment admits LineStart is 0.1 and "serves here as the font factor". That coupling is the problem. LineStart is probably a line-drawing parameter, so the two meanings can drift apart. I'll write the literal 0.1f into the expression and reword the comment to say the font factor is 0.1. The worked example still holds: 10 × 0.016 / 2.2 ≈ 0.073.

I prefer the literal over a new named constant. Similar cleanups elsewhere replace borrowed names with their plain values, such as 22 for padding, 36 for lathe segments and 0.1f for a stem radius. I want this file to read the same way. The 0.0001f floor still guards against a zero font size. Other uses of LineStart probably remain and need no change. A test should check that halfH 5, labelSize 0.016 and font 22 give about 0.073, and that this holds whatever LineStart is set to.